In friends games, the waiting room misbehaves in three ways. The launch button stays visible after a player leaves, even when only the host is left. The canvas reference may not be set when a friends room is created. Each player's loading entry sends a device setting instead of the player's own level. The host should only be able to launch when someone else is present, and other players should see each player's correct level.

In the friends branch of room setup, the code goes straight to building room options and fetching a game key. It never makes sure `waitingCanvas` points at the `WaitingCanvasScript` on the "Canvas" object. Later calls like `HideLaunchButton` can then hit an unset reference. I'll look up the canvas right there, at the start of the friends path, so it is assigned before anything relies on it. In the leave handler, `count_player` is decremented and the launch button is hidden only when the count reaches `<= 0`. The host is probably counted in `count_player`, so a room holding just the host still shows the button. Changing the threshold to `<= 1` hides it once the host is alone. I should check that the show logic on join uses the matching threshold.

For the `ShowStuffLoading` RPC, the third argument is read from `ObscuredPrefs` under "device_ID", which is not the player's level. I'll pass `settings.myLevel` instead. I still need to confirm that the receiving RPC expects an int there and that `settings` is initialized by that point. A test should cover a friends room where a second player joins and then leaves, and check that the launch button hides.